The rank-progress code in BattleResultRankController is hard to read. The exp-bar arithmetic runs in three places, the initial setup, the snap to the final state and the per-frame animation loop, and each time it uses locals called num and num2. The current rank model is held in a variable named after its type, and the rank-up and rank-change animators are both just called component. Anyone changing how the bar fills has to work out the meaning of each value from scratch. I want names that say what each value is, with on-screen behaviour left exactly as it is now.

The controller computes progress toward the next battle rank in three places. In the setup path it looks up the rank model for prevExp. If that rank is at or above GetMaxRank(0), it shows "MAX" and a full bar. Otherwise it takes the next rank's model and works out two values: how far the player is past the current rank's NeedPoint, and how wide the gap is between the current and next thresholds. The label shows the gap minus the progress. The bar shows progress divided by the gap, and a gap of zero or less is replaced by 1 first. The snap path does the same from nowExp, but it takes the caller's nextExp as the next threshold and builds the label from nextExp - nowExp. The animation loop does it again per frame with workExp and the cached animationNowRank and animationNextRank.

None of this is wrong. The trouble is the naming. The progress and the gap are num and num2 in all three places, the current rank model is masterBattleRankModel, the rank-difference count is also num, and the two animator locals are both called component. With comments next to lines like "num2 <= 0f", the reader has to map names to meanings by hand, and a swap between num and num2 is easy to miss in review. I'll use nowRankModel for the looked-up model, nowPoint for the distance past the current threshold, nextNeedPoint for the gap, rankUpCount for the difference between animationNowRank and animationPrevRank, and rankUpAnimator and rankChangeAnimator for the two animators.

While renaming, I'll also drop the explicit (float) casts on the subtractions. The operands are probably ints, so assigning their difference to a float local converts implicitly and gives the same value. The compiler will confirm this: if any operand were a type without an implicit float conversion, the build would fail instead of quietly changing the result. Pulling the three copies into one shared helper is tempting, but they differ in small ways. Setup sets the label before the zero-gap guard and so uses the raw gap. Snap trusts nextExp instead of the master data. The loop uses workExp and builds its label from the next rank's NeedPoint. A helper would have to carry all three variations, which is a bigger and riskier change than this one is meant to be. A plain rename leaves all of that untouched.

The edge cases have to survive unchanged. The label in setup must still be computed before the guard, so a zero gap shows 0 minus the progress there while the bar divides by 1. The max-rank early return and the snap's "MAX" branch stay as they are. The comparison against workRankUpCount that decides whether BattleRankUp and BattleRankUpImage fire only changes the name of its right-hand side. The Debug.Log of the bar value stays.

BattleRankStateController holds a near copy of the same setup and snap logic, so it should get the same names, or the two files will drift in how they read. That file also passes a bare 4 to rankUpEffect.KickTrigger, which is worth replacing with the matching RankUpPattern member at the same time. I'll check that the enum value really is 4.

There is no new behaviour for a test to cover. What a test should pin down is that behaviour is the same: for a fixed rank table, the bar value and label in the setup, snap and animation paths should match before and after the change. That includes the max-rank case, a zero or negative gap, and a prev/now pair that crosses more than one rank. The example in the setup comment is a ready case: prev 350, current threshold 300, next 500 should give a bar of 0.25 and a label of 150.